The comms event-args constructors take a parameter named `period`, but the value is really a time index in ticks. Each XML doc comment has to explain this. The parameter name should say what the value is, so that callers and readers stop mistaking it for a duration.

Today `SendEventArgs` takes a `long period` and passes it to the `CommsEventEventArgs` base constructor. Its summary comment says that "the period argument is the time index in ticks." The same misleading name appears in `ErrorEventArgs`, `ConnectionEventArgs` and `ReceiveEventArgs`. I am renaming the parameter to `timeIndexTicks` in all of them. The name then states both the meaning and the unit, and the doc comment can simply say the time index is in ticks. The progress wording ("512 of 2048") stays as it is.

The rename does not change behaviour. The signature's type and parameter order stay the same, and the value still goes to the base unchanged. The one thing that could break is a caller using named arguments such as `period:`, so I need to search for those. The base class's own parameter and any field or property it stores this in probably want the same name, and that still needs a look. No new test is needed beyond the project still compiling. An existing test that checks the base class records the time index would still cover this.